The application-level error handler misbehaves in two ways. When an error happens on a request that has no session state, the handler itself can fail, so the friendly error page is skipped and the critical-error fallback appears instead. That fallback also writes exception messages and stack traces into the page as raw HTML. Any text containing characters such as < or & gets garbled or read as markup. The handler should work without a session, and the fallback should show error text exactly as written.

The handler checks the application-level `Session` property for null before storing `lastError` under "LastServerError". In an application-wide error handler, that property probably throws instead of returning null when the request has no session state, for example a static file or an error raised before the session is acquired. That throw sends control into the catch block. I'll read `Context.Session` for both the null check and the assignment. It returns null quietly, so the existing guard does what it was meant to do, and 404s are still skipped before this point.

In the catch block, `message` is built by joining literal HTML tags with `ex.Message`, `lastError.Message` and the output of `getStackTrace`, then passed to `Response.Write`. I'll wrap both messages in `HttpUtility.HtmlEncode` so their text renders literally. I'll encode inside `getStackTrace` rather than at the call sites, so both callers get encoded traces.

The order inside `getStackTrace` matters. It returns short or empty traces (length 6 or less) as they are, so I'll encode that return value, treating null as an empty string first. For longer traces it cuts the first six characters and then swaps " at " for " <br> ". I'll encode after the cut but before the swap. That way the inserted `<br>` stays real markup, and since `HtmlEncode` leaves spaces and letters alone, " at " still matches afterwards. A test should do two things. First, raise an error during a request with no session and confirm the handler neither throws nor writes to a session. Second, force the fallback with an exception whose message and trace contain <, > and &, then check they come out as entities while the line breaks still render.